In the menu's double-click handler, the value read from PlayerPrefs for the current role, cloth or scene is stored in a variable called index. It is really an unlock state: 0 means locked, 1 unlocked, 2 not yet open. The name suggests a list position, which misleads anyone reading the purchase logic. The variable should be named for what it holds, with behaviour unchanged.

The double-click handler switches on _curDisplayImageIndex. For each case it reads PlayerPrefs.GetInt using the ToString of the selected entry in _roles, _clothes or _scenes. When the value is 0 and both _unlock and the matching price array are non-null, it opens the purchase dialog. The local that receives the value is called index. The comment already explains that it is a state: 0 is locked, 1 unlocked and 2 not yet open. Right next to it are real indices such as _curRoleIndex, _curClothIndex and _curSceneIndex, so a reader could easily think the value is a position. I'm renaming it to state in its declaration, in all three assignments and in all three comparisons. It is declared once before the switch and shared by the cases, so a single rename covers everything.

Nothing else needs to change. The comparisons against 0, the null checks and the break statements stay as they are. This belongs with a wider naming cleanup, such as the trigger/step names in Role and the timer method renames in GameController, but those do not touch this method. Because the rename is purely local, no caller can break. A useful check is that double-clicking a locked entry still opens the unlock dialog, while an entry whose state is 1 or 2 does nothing.